A crossfade out of a picture goes wrong when that picture was already shown earlier in the timeline. If enough other pictures appeared in between, fetching the incoming picture can push the image cache past its limit, and the bitmap that gets dropped is the reused outgoing one. That happens mid-frame, while the frame still needs it. The crossfade should blend the two pictures correctly however often a picture is reused or how many others came between.

The image lookup in FrameRenderer searches `_cache` by path. On a hit it returns the stored image where it sits. On a miss it loads the bitmap, appends it, and, once the count passes `CachedImages`, disposes and drops entry 0. Hits never reorder the list, so eviction is first in, first out. In a transition the previous clip's bitmap is fetched first and the current clip's second. If the previous picture was loaded long ago, that first fetch is a hit that leaves it at index 0. Loading the new picture then evicts it, and the draw uses a bitmap that has already been disposed.

I'll make a hit move its entry to the end, so eviction drops the least recently used bitmap. That keeps the six-entry bound and needs no pinning argument threaded through the lookup. Raising the limit would only push the failure further out. Anything this frame fetches is now newer than anything it can evict, because each frame fetches at most two pictures. Decoder release has the same weakness: `ReleaseFinishedVideos` can drop the outgoing video during a crossfade longer than a second. So it should also skip the clips being drawn.

The test shows a red picture, five green ones, then red again, and renders each second so the cache fills in order. It then crossfades from the reused red into blue and samples a middle pixel at the halfway point. With FIFO, red is evicted exactly when blue loads. The expected colour is roughly (128, 0, 128), within a small tolerance.